The weapon sort code in UIBagCommonMgr stores each dictionary lookup in a temporary ActorDataComp only to add it to the result list right away. The result should be built directly, with no change to sorting or to which entries are returned, so the loops read more plainly.

Both sort loops index into datasDic by an id. One uses needSortList[i].id after UIStorage.OrderWeapon. The other uses needSortList[i].GetPlayerConfigAttr().id. Each loop puts the value into a local named tmp and adds it to result on the next line. The local adds nothing. It is not read again, so passing the indexer expression straight to result.Add behaves the same. A missing key still throws from the indexer as before, and the order still follows needSortList. I keep the indexer rather than switching to TryGetValue, because that would quietly change what happens when an id is missing, and this is meant to be a tidy-up only.

The same cleanup of pointless locals is being done in EquipModel and UiStorageItem, so this edit follows that pattern. Nothing that calls this code needs to change. A useful check is a test that sorts a known set of weapons and asserts that the result list has the same entries in the same order as before.